The point preview draws every scan point in one fixed colour, so it can only tell the user where points are, not what they are. Two tools need more than that. Fast Surface, with the window's ground box ticked, should also show the ground samples of its fit in green and the points of the objects it left out in red. Edit Surface should show its boundary points, with the ones no click has placed yet in grey. Without this the user cannot check what a fit used or what still has to be clicked.

Today the preview keeps a plain list of XYZ for its points. SetPoints replaces that list along with the line. The bounding outline is built from the points and the line together. The redraw builds three short crossing arms per point and gives every vertex PointColor. Colour is not stored anywhere per point, so no caller can ask for a different one. The surface preview now wants green ground samples and red left-out object points in Update. It also wants grey unplaced boundary points in a new ShowEditor for Edit Surface.

My plan is to store each point as a pair of XYZ and ColorWithTransparency. I will give SetPoints an optional third argument of coloured points that defaults to null. The existing scan points get paired with PointColor, and the coloured ones are appended to them. I could have kept a second list beside the plain one, but that would mean a second loop in the redraw and a second source for the outline. A single list of pairs keeps the vertex loop as it is, with only the colour read per point. The optional parameter means the current caller, Pick to Surface, needs no change. Null for either argument must still give an empty list, not throw.

Several other places have to follow. The outline computation must project the pairs back to their points, so the coloured points also widen the box and the view zooms to include them. The foreach in the redraw unpacks the tuple, and both arm ends take that point's colour. The changed flag still forces the buffers to rebuild, so a colour-only change also redraws. A test should check three things. First, coloured points are drawn with their own colour and plain ones with PointColor. Second, the outline covers coloured points too. Third, calling SetPoints without the third argument draws the same as before.